In the all-screens (alternative render) saver window, the info overlay is inverted: it appears when "show frame rate" is off and disappears when it is on. When it does appear, its "Time scale" line shows the window bounds instead of the time scale. The overlay should follow the setting, as the per-screen saver window does, and show the actual time scale.

In Saver2's paint handler, the overlay block runs under "If Not My.Settings.ShowFramerate". The comment above it even says the overlay is drawn only while the setting is off. That is backwards: the per-screen Saver draws its box under "If My.Settings.ShowFramerate", and users expect the checkbox to turn the info on. The fix is to drop the Not and update the comment to say the overlay shows while the setting is on. There is no reason to invert the setting elsewhere. Other code probably reads ShowFramerate the usual way.

The fourth line is labelled "Time scale:" but prints Me.Bounds.ToString, which is the window bounds. It should print newspeed.ToString, the speed factor Saver2 already works out, so the label and value agree. The frame-rate, item and render-time lines and the ticker stay as they are.

A test should run Main with /s and AltRender on. With ShowFramerate true, the whitish box should appear at the top left. With the default settings, it should not. Reading the pixel near the fourth box (around 98,58) catches both directions of the fault.